Saving an invoice fails whenever the code reads the store's tag and title from the bank-case table. Those lookups never say which record they want, so the database rejects them and the save stops. This happens both when a transaction is created and when an existing one is updated. Both paths should fetch the DCase and SCase values for the current invoice, so saving completes normally.

Right now both save paths build "Select DCase From BankCase Where ID = " and "Select SCase From BankCase Where ID = " and pass them straight to DatabaseHelper.ExecuteMainScalar. The statement ends at the equals sign, so it is malformed and the call fails before storeTag or storeTitle get a value. The cause is simply that the ID value was never appended. Nearby queries in the same method, such as the Transactions count, key on FactorId, so the BankCase lookup is probably meant to key on it too. I'll append FactorId.ToString() to all four strings: two in the first block and two in the block after the early-return delete. I'm keeping the plain concatenation style used by the surrounding queries rather than switching only these lines to a different query style, so the method stays consistent.

The fix doesn't touch the casts. If no BankCase row has that ID, the scalar result may not cast to int or String, and that case still needs a separate look. A test should check, for both the create path and the update path, that storeTag and storeTitle equal the DCase and SCase of the BankCase row whose ID matches FactorId, and that the save then goes through.